When a user uploads an avatar that is not a valid image, the account edit action swallows the error silently and redirects as if it worked. If no client session exists, the page crashes. Bad files should show a "Plik nie jest obrazem." error instead.

Right now the action takes `client` from `CommunicatorConnection.ClientForUser` and calls `client.messenger.GetUser` directly, so a null client throws before we ever get to the logout redirect. After validation, the try block that processes the avatar has an empty catch. Any failure while decoding the upload is dropped, and the code goes on to save and redirect to Index. Further down, `vm.AccountImage = user.AccountImage` also fails whenever `user` is null.

I'll make the lookups null-conditional: `client?.messenger` and `user?.AccountImage`. In the catch, I'll add a model error, but only when `vm.AvatarImage` is non-null, so failures unrelated to an upload don't produce a misleading message. The save-and-redirect branch then needs `ModelState.IsValid` checked again, because the catch can now invalidate it. The logout redirect becomes an explicit `client == null` case, so a valid client with an invalid state falls through and redisplays the form. A test should upload non-image bytes and assert that the view comes back with that error and nothing is saved.